Configuring a newly created infraction detector means registering it and then searching the machine's hierarchy again to find the very component just built. This is repeated across the forklift, dumper, crane and collision setups. Detector setup should get the new component directly and also allow it to be created switched off until the infraction service starts it. That would remove the lookups and the scattered deactivation calls.

Today Infractions.Detector<T> builds a GameObject named after T, parents it under root, adds the component, sets its id and category, and returns nothing. Callers that need to tune the detector, like the overturn detector's inclinationForInfraction of 30f here, follow it with root.GetComponentInChildren<T>(true). That lookup is indirect and would pick the wrong one if two detectors of the same type lived under one root. The collision detectors also call gameObject.SetActive(false) by hand, because their Update reads what Init makes.

I'll have Detector return the T it creates. I'll also give it an optional inactive flag, defaulting to false, which it applies through go.SetActive(!inactive), so the deactivation lives in one place. In this file the overturn detector just hands its return value to SetField. I still need to update the dumper, crane, Algoryx and VPP call sites. A test should check that the returned component is the one under root with the given id and category, that it is active by default, and that it is inactive when asked to be.